Deleting the last payment method in the list breaks the form: the form then tries to show a row past the end of the table instead of the one before it. After deleting, the form should show the new last entry, and the remaining buttons and code field should stay in step. Separately, when the form starts with the Images option ticked (RestriccionAcceso = 0), the payment panel should show images, not colours. Both the delete and the display mode need to behave predictably for users.

The routine that shows row _lista_items of VarGBD_TFCP only checks whether the table is empty. Otherwise it indexes Rows(CInt(_lista_items)) directly. After a delete of the last row, the index still points one past the new end, so the lookup probably throws. I could adjust _lista_items in the delete path. But clamping in the display routine covers every caller that can leave the index too high. When _lista_items is at or beyond Rows.Count, it becomes Rows.Count - 1. The empty-table branch already runs first, so the clamp never yields -1. I also update the summary comment to say that the last row is shown in that case.

The colour/image switch only handles optColores.CheckedChanged. When the form starts with optImagenes ticked and optColores was never checked, optColores may never change state. Then the handler never runs, and panelFormasPago.ColorActivado probably keeps whatever value it had. The handler already decides from optColores.Checked, not from the sender. So I can make it also handle optImagenes.CheckedChanged, and it stays correct whichever radio fires. That avoids writing a second, near-identical handler. The cost is that the handler may run twice when the user toggles, which is harmless here.

Tests should delete a middle entry and check that code 3 is shown. They should then go to the last entry with cmdUltimo, delete it, and check three things: it is marked Eliminado, the button count drops to two, and txtcodigo shows the previous code. Another test should set RestriccionAcceso = 0, open the form, and assert that optImagenes is checked and ColorActivado is False.